The filter compute function fails on filter nodes whose names follow the "O<op>_B<band>" pattern. The band number is read from the wrong position, so parsing breaks or gives the wrong band, and the matching Filter/Music parameters are never found. A missing polarity parameter also causes a crash. Bands should be identified correctly, and filters that have no polarity setting should still work.

The loop splits `fltrX.Name` on underscores. The operator number comes from the first segment after dropping one character, so "O3" gives 3. The band number comes from the second segment after dropping five characters. That would only fit a five-character prefix like "Bands", and the code then builds `paramPrefix` as "O…_B…". So the names clearly use a single-letter "B" prefix. With "B2", `Substring(5)` throws, because the segment is shorter than five characters. With a longer segment it parses the wrong digits, and the parameter lookups by `paramPrefix` miss. I'll change it to drop only the first character, the same way as the operator segment. I'm not adding a new parsing scheme, because this keeps both segments symmetric and consistent with the prefix the code already builds.

Separately, `(lpParam as BooleanParameter).Value` dereferences a parameter that may not exist for a given band. I'll guard it with a null check, so a missing polarity setting means no inversion rather than an exception. A test should check that a filter named like "O3_B2" resolves to operator 3 and band 2, and picks up the "O3_B2_Filter" parameter. It should also check that B coefficients are negated only when the boolean is present and true, and that a band with no polarity parameter leaves them unchanged.